The open-bridge event listeners can't find the DTO payload types they deserialize. Those types now sit in their own OpenBridgeEventDtos namespace, so the listeners don't build until they refer to it. The listeners also carry stale imports that no longer resolve or aren't needed. Every listener should build cleanly again against the relocated payload classes.

This listener lives in the OpenBridgeEvents namespace. It imports several namespaces it no longer uses: cyviRix.Framework.BaseClasses, the Interfaces DataModels and Interfaces OpenBridgeEvents namespaces, the CoreUI resources, and Neo's TableBrowser. It does not import OpenBridgeEventDtos, which is where the payload classes it deserializes from the JObject now live. One example is the controlled-substance submit-patient args. Because a child namespace is not visible from its parent, the references fail until I add a using for OpenBridgeEventDtos. I could write fully qualified type names at each use instead, but one using keeps the bodies unchanged and matches every sibling listener.

I drop the unused imports at the same time, so a stale import that no longer resolves can't hide in the noise. I'll leave the remaining usings alone. I'll go through the other listeners the same way. UnsentPrescriptionEvents is probably a static class now, so the files that use it need using static. Building the solution is the real check. It is also worth one test that deserializes a sample payload through this listener, to confirm the types still bind as before.